Edits in the payment summary assistant are sometimes lost. A fringe benefit amount typed on the FBT page can vanish after the assistant detours through the address-fix dialog, so the saved line keeps its generated figure. Pressing Space on a row's changed mark in the reportable super grid, to put back the generated amount, is probably not saved reliably either. A data template that still links a payroll category that is no longer a superannuation category must not upset the super amounts. Users need what they see in the grid to be what gets saved.

The facade's SuperannuationAmount and FringeBenefitAmount setters write only through a cached line link. That link is filled only by the getter, so a value set before any getter has run is dropped without a word. The super setter also drops it when no superannuation line exists. Whether a user edit sticks therefore depends on whether something happened to read the property first. On the FBT page the amount is set, then the missing-street dialog appears, and the value can be lost on the way back. The Space revert on the super grid sets the amount back to its generated value and probably goes through the same setter. The fix belongs in the setters: look the line up the way the getter does, and drop the value only when the line really does not exist. I could also force a getter read before each edit, but that fixes one call site at a time. FringeBenefitLineLink stays a pure cache, and its comment has to say it fills on a read or a set.

Nearby bugs are cheap to fix at the same time. The ETP view's Space handler compares against "grdColAmountChanged", the payment summary column's name, so it never matches a column in the ETP view. It should use the ETP column's own name. PrintPaymentSummaryReport attaches PrintingCompleted on every call, so I detach the handler before attaching it again. The fringe benefit minimum check loops over EmployeePaymentSummaries rather than the summaries it was given. Outside this file, a failed email send should show the error and leave the form open. That gets its own test.

In this test file the super test needs a tougher template. Line 33 of the first data template will also link payroll category 99, which is no longer a super category. The existing expected figures ("1330 2000", "12410 12410") and the warning message must still hold, so the stale link is ignored rather than counted.

A new test covers the revert. It sets Nguyen's super to 5600 and checks that line 101/33 reads "5000 5600". It then goes back, focuses Nguyen's HasUserChangedSuperAmount cell, and sends Space to the grid's inner DataGridView through OnKeyUp. After leaving the page, the line must read "5000 5000". In the FBT test I set Smith's amount to 4000 before Next. After the address dialog, Smith still shows 4000 in the grid, and line 104/34 saves as "3250 4000". The existing messages and address assertions stay unchanged.